When I pick Text, Step or Stamp in the editor, the toolbar shows neither a size nor a width control, so I can't change how big they come out. Meanwhile Pen, Arrow, Line, Rect and Ellipse show a size control next to their width control. The size control should appear for the tools it matters to.

Right now the tool-change handler shows SizeGroup for Pen, Arrow, Line, Rect, Ellipse and Callout. It collapses WidthGroup for Text, Step, Stamp, Redact, Fill, Simplify, Crop, Move, Replace and CutOut. So the stroke tools get both controls. Text, Step and Stamp get neither, and they are the tools whose size is the thing a user wants to set. I'm inverting the SizeGroup condition to Text, Step, Stamp and Callout. Callout keeps both controls, because it has a stroke and a text size. I'm leaving the WidthGroup expression alone, since it already hides width for exactly the tools that have no stroke. I'm also dropping the Clip.App and Clip.Services usings, which are probably unused here. The build will confirm that.

A test should switch through each tool and check the result. Text, Step and Stamp should show size and hide width. Pen, Arrow, Line, Rect and Ellipse should show width only. Callout should show both. Redact, Fill and Crop should show neither.